When a returning player's user check comes back without a user id, the client currently treats the missing id as 0 and overwrites the stored id with it. The player's registration is effectively lost, and later ranking calls go out under the wrong user. A reply like that should leave the stored user id and password untouched and only take the fresh access token. The server-down and timeout reporting should also be proven on the ranking record request, which is the call players actually depend on, and not only on the user check.

In the NorveZa reply handling, the user id is applied whenever `param.data.uuid >= 0`. The comment there says so openly: a uuid of 0 passes and only negative ids are skipped. When the check reply has no uuid field, the deserialized value is probably 0. `SetUserId(0, false)` then replaces the real id and marks a save as required, so the registered user is overwritten. The fix is to require `uuid > 0`. An id of 0 never stands for a real user, so treating it as "no id" and keeping the stored one is the narrowest correct rule. I'd rather tighten this condition than special-case missing fields in the parser, because the check already sits at the point where the id is applied. I'll update the comment to match.

The registration test in RankingTests already restarts the player and checks that the token and password survive. I'll extend it so the restart points at a local HttpListener on a free port. That listener answers a single request with message "ok", token "t2" and data holding only an empty `mpw`. I read `UserId` before `StartPlayer` and then call `RequestUsersCheck`. The test must pin down that the callback reports success, that the user id equals the earlier value, that the password is unchanged, and that the token is now "t2". The empty `mpw` is a deliberate edge case. I still need to confirm that the password path already skips an empty value, because if it doesn't, this test will expose it. Writing the reply body needs `System.Text` for `Encoding.UTF8`.

The down/timeout test currently starts the player on an unused port and exercises `RequestUsersCheck`. I want it to cover the ranking record request instead, and that needs a registered user. So the test starts with the real test server, creates Alice, and then stops the server. `RequestRankingsRecord 42` should then fail with a network error that is neither Timeout nor ResponseCode. For the timeout half, I bind the silent TcpListener to the same port as `m_url`, so the already-configured player reaches it without a restart. No callback should appear by 2.5 s of game time, and "Timeout : 3 sec." should appear after another 0.6 s. The test name changes to match its new subject.

The other test files and controller changes are separate adjustments. Nothing else in this file should need to change.